When the app database is opened, its tables are created in the background and nothing waits for that work to finish. A query made right after construction, such as reading a preference or saving a device, can reach SQLite before its table exists and then fail now and then. I want a newly constructed AppDatabase to be fully ready, with every table present, before any repository uses it. That matters on first launch, when the file is new, and in tests that open a fresh database and write to it at once.

The AppDatabase constructor calls DBAsync.CreateTableAsync for every DTO: PreferenceDto, TeamDto, DeviceDto, TeamDeviceDto, and the long run of device stats, control, expansion, cell group and comms setup tables. None of these calls is awaited, and the comment above them already admits it. The tasks are neither ordered nor finished by the time the constructor returns. A repository built on top of the database can issue a query while one of those tasks is still pending, so on a fresh file the table can be missing. This is a race, so it shows up only sometimes.

A constructor cannot await, which leaves a few options. One is an async factory or an init task that callers must await, but that changes every place that news up AppDatabase, and the tests just call new AppDatabase(). Blocking on each task with .Wait() works, but it adds deadlock risk on a UI context. The base class also exposes a synchronous connection, DB. Calling DB.CreateTable for each type runs in order on the calling thread and returns only once the table exists, so construction means ready. The cost is a little synchronous I/O at startup, and that work was going to happen anyway. CreateTable is idempotent against existing tables, so a second launch still opens cleanly. I'll keep the table list the same and drop the stale comment.

Tests should open an AppDatabase on a real file in a throwaway folder. Pointing XDG_DATA_HOME at that folder probably redirects LocalApplicationData. The tests should then use repositories straight away. A device saved twice should read back as the second version. Teams should be kept per user, and clearing one user's teams should leave the others. Preferences set twice should keep one row per key and group. The tests should also check that the db3 file lands in that folder.